The documentation service's class page is empty. Asking GetDoc for an app with a class name returns a page with no content about that class. It should show the class's name as a heading and its documentation, or a clear "not found" message when no such class exists. Without this, the class links in the generated docs lead nowhere.

Right now DoClassPage takes the DocCache, the requested class name, the StringBuilder and the HttpContext, and writes nothing. The caller probably still wraps its output in a page shell, which is why the current test only checks for a body tag. The cache already holds dc.thingsinModel, whose values are ThingInModel entries with a name and a DocumentationHtml. So I can scan those values for one whose name matches classname exactly. I write an h1 with the HTML-encoded name, then the documentation HTML as it is, because it is already markup, and return on the first match.

If nothing matches, I write "not found: " followed by the encoded class name rather than leaving the page blank. The matching is case-sensitive, and the entries could include things that are not classes. I should check how DoDiagramPage does its lookup so the two stay consistent. The test for class=Customer should now assert on the "<h1>Customer</h1>" heading instead of only the body tag.